There are two copies of the helper that turns filter fragments into a WHERE clause. One lives in the stock query class and also accepts an existing WHERE clause. The other, in the order business class, does not. Purchase, warehouse, finance, statistics and shelf queries all reach into the stock query class for it, which is the wrong home. The lack-of-stock order list also builds its own copy of the order view SELECT, so it can drift from the normal order list. I want one shared condition helper, and the lack list should show orders the same way the order list does.

Right now the purchase queries in this file append conditions through StockQueryBiz.Where. That covers the purchase order view, the export with detail rows, purchase return orders, lack orders, lack products and purchase plans. The in-store, out-store, shelf position, purchase proposal, profit and sales statistics queries elsewhere do the same. OrderBiz has its own Where(filter) that only takes the filter. It decides between " WHERE " and " AND " by checking whether its builder is empty. So there are two near-identical helpers, and the more capable one sits in a class whose summary describes it as stock queries. That is the wrong owner for a shared clause builder.

I'll make OrderBiz the single owner. Its Where gains the optional where parameter, and its loop uses the trim-based emptiness check that the StockQueryBiz version already uses. Then I delete the StockQueryBiz copy and drop its now-unused System.Collections.Generic import. I'll also trim its class summary so it no longer claims to provide the shared condition clause. I'm not moving everything into StockQueryBiz, because orders, finance and statistics don't belong under stock. The order class also already holds the view SQL the lack list needs. Making the old OrderBiz method an alias would keep two names for one thing, so I'm not doing that either.

The trim check matters. If a caller passes an empty or whitespace-only where, the first filter still gets " WHERE ". If it passes an existing clause such as " WHERE LackNum > 0" or the lack-order IN subquery, the filters get " AND ". A null where should behave like an empty one when handed to the StringBuilder constructor. Callers that passed only the filter keep the empty default, so their output should not change. The behaviour only differs when whitespace is passed explicitly, and that case now correctly still starts with WHERE.

In the lack-orders query, the hand-written SELECT joins ErpOrder to ErpAddress, HgCountry, ErpDelivery, ErpStore and ErpApiUser. I'll replace it with OrderBiz.OrderViewSql plus the same IN (LackSql) condition. That way the columns and joins match the regular order list and can't drift. I still need to check that OrderViewSql is reachable from here and not private. I also need to check that it still supplies every column PurOrderViewEntity maps, including StoreId and StoreName from the delivery, and that OrderId stays unambiguous for the default "OrderId desc" sort. If the view's joins differ from the inline ones, the row set may change. That is probably fine, but it's worth confirming it doesn't multiply rows per order.

Beyond this file, every caller that named StockQueryBiz.Where must switch to OrderBiz.Where, or the build breaks. That means the in-store, out-store, shelf position, purchase proposal, profit and sales-statistics queries. A search for StockQueryBiz.Where should come back empty afterwards.

For tests, the lack-orders helper in the test project currently creates orders with offline user fields, UserId, UserHashCode 1001 and RelationType "Offline". I'll strip those so the order has no sales platform at all. The test should then confirm that such an order still appears in the lack-order list under the order view, and that supplied filters are ANDed after the IN condition rather than starting a second WHERE. A small check on OrderBiz.Where itself is worth adding too. It should cover a null filter, an empty where, a whitespace where and an existing WHERE clause, so both the keyword choice and the joining are fixed in place.